The XLSX sheet and picture classes no longer build against the rest of the spreadsheet export code. They refer to cells, shared strings, merge tables, shapes, anchors, the text builder and the part-writer base under names that the engine does not provide. The workbook and drawing writers also expect to reach the sheet and picture types, and their accessors, under different names. The sheet, shared-strings and picture code should compile against the engine's export types as they are today, without changing the XML they write, so that exporting a report to Excel works again.

Today this file declares XlsxSheet, SharedStringsWriter, SheetWriter and XlsxPicture using readable type names: XlsxCell, SharedString, MergeTable, MergeArea, XlsxShape, TextBuilder, XlsxPartWriter, TreeMap and ObjectArray. It also calls readable members such as GetText, Reset, WriteXmlHeader, GetSharedString, GetMergeCount, areas, useCount and GetID. The engine exposes the same concepts under other names: CellData, StringEntry, z5qZ, CellRange, z8qZ, zkBZ, zhrZ, zavZ and zQuZ, with members such as XJnq, XKgq, XUJbq, XDrq, xzvcQ, xvwcQ and X9xq. Why the engine uses these names is unclear, but the other writers already use them. The workbook writer refers to the sheet as z9qZ and to the picture as z7qZ, and it reads their data through accessors like XzFbq and XlHbq that these classes do not have.

I want to change as little of the file's body as I can. Type names can be bridged with using aliases at the top. Most of them are file-local. The two the workbook writer needs, z9qZ for XlsxSheet and z7qZ for XlsxPicture, have to be global. Member names cannot be aliased, so I edit those call sites directly. Every GetText becomes XJnq, every Reset becomes XKgq, WriteXmlHeader becomes XUJbq, the merge table's count and area map become XDrq and xzvcQ, and the shared string's use count and ID become xvwcQ and X9xq. The cells, shapes, pictures and background-picture fields move to zavZ and zQuZ, because TreeMap and ObjectArray do not exist.

For the accessors the workbook and drawing writers call, I could rename GetSheetName, GetPictureCount, GetID and the rest in place. Those readable methods are still used inside this file, though, so renaming would spread churn through code that works. I would rather add thin forwarders on XlsxSheet (XzFbq, XtIbq, XvIbq, XfIbq, XeIbq, XpIbq) and on XlsxPicture (X9xq, XlHbq, XjHbq, XkHbq, XgHbq, XhHbq, XPGbq, XnHbq, XmHbq), each returning the existing getter. XpIbq returns the hyperlink map as HashMap<string, SharedString>, which resolves to the engine's string entry type.

Two spots need more than a rename. First, the engine's cell exposes the shared-string entry through GetStringValue, not GetSharedString. That affects both the merge-copy path, which copies a string cell's entry into the other cells of a range, and the <v> write, which emits that entry's ID. Second, GetCellType returns a plain int here, so the local in the cell writer must be int instead of CELLTYPE. The switch on CELLTYPE.STRING and CELLTYPE.NUMBER then still needs those to be constant ints. I should check that, along with whether GetCellType is an int on the engine cell throughout this file.

Other files must agree with these names. The workbook writer needs to use z9qZ and z7qZ with the forwarders. Whatever builds TextBuilder and the part writer must really expose XJnq, XKgq and XUJbq. The ordering requirement stays as it is: shared strings still have to be numbered before SheetWriter writes a cell's ID. I am not touching that sequence, only the names it goes through.

A test should export a workbook with string and numeric cells, a merged range, a hyperlink, a regular picture and a background picture. It should then check several things. The sst count should be the sum of use counts while uniqueCount is the table size. Each string cell's <v> should match its shared-string ID. The mergeCells count should match the number of merge areas. The hyperlink r:id should be the entry's ID. The <picture r:id> should appear only when a background RID is set. Cells inside a merged range should carry the copied string value.